With three colour bots, merging the first two loses the third: when the merge finishes, the remaining bots end up in the wrong slots and the third one disappears. Also, pressing E while the merge ray first hits something on the merge layers that is not a ghost can still start a merge. Both merges should behave correctly.

Right now, when the merge animation finishes, FPSInputController decrements splitCount and sets selectedSplit, but it never moves the entries above mergeEvent.toCollapse down. The highest split falls outside splitCount and is lost, and the collapsed slot keeps stale data. I plan to shift splits[k] = splits[k + 1] for every slot from toCollapse up to the new count. I also want the collapsing slot's camera turned off during the animation rather than kept active. For the E key, the condition checks mergeRay and splitCount but not mergeRayIndex. mergeRay can probably be true when the first thing hit on the merge layers is not a ghost, so I will also require mergeRayIndex != -1.

The test builds three bots, with the third standing at x = 10. It selects the second bot, turns to face the first and holds E. It then checks that splitCount is 2, that the colours are 5 and 2, that ghost 1 is active while ghost 2 is not, and that ghost 1 sits at x ≈ 10. It then places a layer-9 box in front of the camera, holds E, and checks that mergeRay is true while splitCount stays at 2.